Tutorial screens sometimes need to raise specific controls above the dark guide mask without showing the pointing hand, and the widget base class cannot do that today. Callers that pass guide positions must also build an array by hand. The widget's stored click handler should be reachable under the names other code expects (mActionDelegate, dis, del), in place of the current onClick property.

Today every ShowGuide overload on AbstractWidget goes through the full version, which takes redundant sizes, a delegate and a position array. That version sets up the hand gesture and click routing. No call just bumps depths. I am adding a two-argument overload that walks GetComponentsInChildren<UIWidget>() and adds depthOffset to each widget whose name is in names. A null list means every child widget is raised, which suits lifting a whole panel. I keep the mask-lifting part separate rather than adding another flag to the long overload. Since I am also making positionArray a params array, the five-argument overload's explicit null still binds as the whole array, so it keeps its current behaviour. Callers can now list positions inline.

The onClick getter just returns onClickDelegate. I rename it to mActionDelegate and add dis and del as further read-only aliases for the same delegate. Any remaining onClick callers need a look. A test should check that a null names list raises all children and a given list raises only the matching ones. It should also check that the aliases return the delegate passed to the widget.